In the Jabra slave, any attached device marks the camera ready and replays the stored mode and speed, even when no video device was found. Detaching an unrelated device also clears the camera state. Readiness and teardown should follow only the actual video camera.

In the device-added path, the code loops over devs and stores a video-capable device in m_device when it finds one. Otherwise it logs "No video device found". It then checks devs.Count > 0, which is always true inside that loop. So a headset or any non-video device still sets m_bCameraReady to true and replays the stored mode and speed. I'll gate that block on m_device != null instead, so readiness depends on a video device actually having been stored. A stale m_device from earlier would also pass this check, so I should confirm that ClearAll probably resets it.

On removal, the handler calls ClearAll for whatever device was detached. I'll return early when m_device is set and the removed device is a different one. If m_device is null, clearing still runs as before. The comparison uses reference equality on IDevice, and I still need to check whether the SDK reuses instances between events.

Tests should cover three cases: attaching a non-video device leaves m_bCameraReady false, detaching a non-camera device keeps the camera state, and detaching the camera clears it.